The stepper driver can only open a port named "COM" plus the port number, so it fails on any system where serial devices go by other names, such as Linux machines where the adapter appears under /dev/ttyUSB. We want the port name to be configurable through an app setting called StepperPortName, a format string that receives the port number, with today's COM naming kept as the default. We also want the request/reply exchange to be testable against any stream, without a physical serial port.

Right now the send path builds the port name by concatenating "COM" with portNumber. It opens a SerialPort at 38400 baud, 8 data bits, one stop bit, no parity and no handshake, and discards both buffers. It then wraps port.BaseStream in a BinaryStream inline. It writes the request bytes and reads five header bytes. It reads as many further bytes as the length byte at index 3 says, then one trailing checksum byte that it throws away. Finally it builds a StepperPacket from the header and payload. The hard-coded "COM" prefix is the whole problem on non-Windows hosts. There the device name has a different shape entirely, not just a different number.

I want operators to choose the naming scheme without a rebuild, so an appSettings entry read through ConfigurationManager fits. I'm making the value a format string passed to string.Format with portNumber, for example "/dev/ttyUSB{0}". That keeps the existing number-based calling convention. I considered a setting that replaces the whole name, but it would make portNumber pointless and break callers that pick a port by number. When the setting is absent, I fall back to "COM{0}", so current installs behave exactly as before. Two edge cases remain. A setting with no {0} simply ignores the number, which is acceptable for a fixed device path. A malformed format, such as a stray brace, will throw a FormatException when the port name is built, and I think that loud failure is the right outcome. The project probably needs a System.Configuration reference if it doesn't already have one; I still need to check.

For testability, I'm moving the framing logic into a public static Exchange method that takes a Stream and the bytes to send and returns the parsed StepperPacket. The serial path then just passes port.BaseStream into it, and the open, discard, close and logging calls around it stay as they are. Taking a plain Stream rather than the SerialPort means tests can use an in-memory stream with a scripted reply, which is why System.IO comes in. The Melvirex.DevCom.Network using probably supplies BinaryStream or related helpers; I need to confirm where BinaryStream resolves.

One behavioural detail I must keep: the checksum byte is still consumed but not validated, and not included in the packet.

A test should feed Exchange a stream whose input holds a five-byte header with a given length at index 3, that many payload bytes, and one checksum byte. It should assert three things: the request bytes were written, the resulting packet contains the header plus payload only, and the checksum byte was read. A zero-length payload case is worth including. Separately, the port-name formatting should be checked with the setting unset, where it gives "COM2", and set to "/dev/ttyUSB{0}".